After a request times out because its reply never arrives, sending the same command again does not get its answer right away. The client treats that first matching reply as the old request's late reply, throws it away, and then waits out the full timeout a second time. A retry of the same command should get its own reply straight away.

When a request times out, the protocol client records its group and command bytes in TimeOutData. In the receive loop, a reply whose bytes match that marker is treated as the stale late reply. The loop clears comon_data and the marker and keeps waiting. That works while a different command comes next. But if the caller retries the same command and the late reply never arrives, the fresh reply gets swallowed and the retry waits out its whole timeout. I also want to clear recv_data on that discard path, so nothing from the dropped reply survives into the next iteration.

My fix is in the send path. Under lock(thisobj), if TimeOutData matches req[2] and req[3], the client clears the marker and any comon_data already waiting before sending. A late reply and the new one are indistinguishable, so the marker has no use past this point.

The test sets a 2000 ms timeout for 1-0x02 and makes the fake device drop one reply. It checks that the retried GetBoxInfo returns "Aurora-1600" within 1000 ms, then restores the timeout config. That config is global, so TimeoutMapTests needs to join the "Sdk" collection to avoid running in parallel with it.